The dashboard's diary listing keeps its two SQL strings, for open and closed diaries, in variables named as if they were links. That misleads anyone reading or changing the query code. The names should say plainly that these are queries, and behaviour must stay the same.

The method builds an HTML listing of diaries. It holds two SQL strings, linkActive and linkClosed. Both select id, created, name, region, village and cadastral from Diaries, filtered by owner. They differ only in closed = 0 versus closed = 1. The boolean active decides which one goes into the SqlCommand, and @owner is bound from Extensions.UserID(). Nothing in these strings is a link, so the "link" prefix makes a reader hunt for URL-building code. I rename them to activeQuery and closedQuery and update the ternary that picks between them.

I am keeping the rename small rather than folding the two strings into one query with a closed parameter. That would be a larger restructuring than a rename, and this task is only about clarity. Both variables are locals, so nothing outside the method refers to them. The SQL text, the parameter binding and the active branch stay exactly as they are. The project only needs to build cleanly, and the open and closed lists should render as before.